The FuncIntervalAction option that decides when its callback runs has no single clear name. Call sites pass the same boolean as `succes`, `enableInBackground`, `instant`, `appendOnEnd` or `disposable`. None of these says what the flag does, and `succes` is misspelled. Readers of the win-line, icon-stop and wild-feature code cannot tell what `succes: true` means for a sound or icon animation. The option should have one descriptive name, `doActionOnEnd`, used the same way everywhere. Every existing call must keep exactly the true/false value it passes today.

In this win-lines helper, every FuncIntervalAction gets its boolean option as the named argument `succes: true`. That covers playing and stopping the win sound, starting and stopping icon animations, and sending the `icon_{SymbolId}` and `default` events to `_animStates.StateMachine`. It also covers adding the `ShowStaticAnimation` component and the final `res.ForEach(ev => ev.End())`. Other providers pass the same option under other names: `enableInBackground`, `instant`, `appendOnEnd` and `disposable`. A positional `false` also appears in the sound helper. One boolean wears five labels, and none of them describes its effect.

The cause is the parameter name on FuncIntervalAction, not any one caller. I am giving it a single descriptive name, `doActionOnEnd`. That name probably matches what the flag controls: whether the callback fires at the end of the interval rather than at its start. I still need to confirm this against the constructor body before relying on the wording. I considered keeping the old names as aliases or overloads. That would leave the confusion in place and let new code keep using `succes`. A clean rename lets the compiler point me at every call site that names the argument.

Because C# binds named arguments by name, every caller that uses a named form must switch to `doActionOnEnd`. Otherwise it stops compiling. In this file that is all nine FuncIntervalAction usages, and each keeps `true`. The startAnimAct object initializer, which sets Duration for fast spins, is untouched. Its Duration still feeds the TimedIntervalAction and the outer action, so the timing logic stays the same. Elsewhere, the `ProcessMultiplier` call and the icon-stop `reelWithStb.Clear()` / `_reelsWithStb.Clear()` calls move to the new name with their values unchanged. So do the movie-scene and sound actions and the show-animation call that passes `false`. The wild-feature calls that use `disposable: true` also need moving, and I should check that each keeps its value. Positional calls such as `new FuncIntervalAction(() => StopIconSound(id), false)` need no edit.

The main edge case is the old comments. The note about `instant: false` in the show-animation code should be read again once the argument is named `doActionOnEnd: false`. Its claim about how the show call stays in the sequence needs checking against the real semantics. I also want a project-wide search for any remaining old label, including in files I have not opened yet.

For tests, the build itself proves that no named call site was missed. Beyond that, a small test of FuncIntervalAction should pin down that `doActionOnEnd: true` and `false` invoke the callback at the moments the old flag did, relative to the action's start and completion. A check on one win-line sequence, confirming the sound starts and stops and the icon events fire in the same order as before, would guard against a changed default.